The number-formatting code in DataManager names its working value `bigSNumb`, and loop variables elsewhere are called `itema` and `aitem`. These names are unclear and slow down review. Rename them to plain, descriptive names without changing any output or behaviour.

The formatting method copies `entryInteger` into a float called `bigSNumb`. Below 100000 it uses the culture-dependent `ToString()`. Below 1000000 it divides by 1000 with "F1" and appends "K". Otherwise it divides by 1000000 with "F" and appends "M". Exact checks for 100000, 1000000 and 10000000 then override the result with "100K", "1M" and "10M". The name `bigSNumb` says nothing useful, so I am renaming it to `number`. This is a pure rename: every comparison, threshold, format string and override stays exactly as it is. The float precision caveat and the culture caveat in the comments still apply, and I am not fixing them here.

This is a readability pass across files, so I am also renaming `itema` and `aitem` in GameManager's item-availability loops to `item`. Those two loops are separate `foreach` scopes, so reusing the name does not clash. Existing tests or a quick check should give the same strings as before at each threshold, for example 99999, 100000, 999999, 1000000 and 10000000.